Product categories are created as data dictionary entries, but each new entry gets the placeholder category code "s". They are filed under a meaningless dictionary category and don't line up with where category entries are meant to live. New categories should land under the proper category dictionary code.

When a category is created here, the method builds a new code by appending a zero-padded number to input.ParentCode. It then creates a DataDictionary whose Name and Value are input.CategoryName. Its CategoryCode, though, is the literal "s". That looks like a leftover placeholder. Any lookup that filters dictionary entries by the real category-dictionary code probably won't find these rows. I'd rather not fix it by typing a different string literal here, because that just repeats the same fragility. The category manager in Jalrinix.SparePart.Products.ProductCategories exposes CategoryDictionaryCode, so I'll reference that and add the using. The value then stays consistent with whatever the manager queries against.

Rows already saved with "s" won't be touched by this. They probably need a data fix, which I should check. A test should create a category and assert the stored CategoryCode equals ProductCategoryManager.CategoryDictionaryCode. It should also assert the generated Code is still ParentCode plus the padded number.